The RcAppBlob hash in the integration-test helper does not follow its Equals. It hashes the HiFittingConfigurations container by reference, so two separately built blobs that compare equal still hash differently. The hash should agree with Equals, so equal blobs can be used in hash-based collections and assertions.

Right now the helper's GetHashCode mixes in FittingSoftwareVersion, RcAppBlobVersion and Timestamp. It then adds rcAppBlob.HiFittingConfigurations.GetHashCode(), which is the container's own hash and not anything the configuration comparer works out. The old comment already says so. Equality probably compares the left and right configurations through HiFittingConfigurationEqualityComparer, so blobs deserialized separately can be Equal and still hash differently. The production comparer in the data types has the same flaw, and I am fixing both the same way. The configuration comparer itself hashes its Programs, StreamingPrograms and GlobalFeatures collections by reference, so it also needs to hash their counts instead. Without that, delegating to it would not help.

I will hash ItemLeft and ItemRight separately with a HiFittingConfigurationEqualityComparer. A side that is null contributes 0, because either side may be absent. Hashing both sides keeps left and right distinct. A test should build two equal blobs independently and check that their hashes match, including the cases where ItemLeft or ItemRight is null.